The planning session list shows every session as its own untitled row. Open sessions come first and the rest follow by meeting time. Users cannot tell current, past and upcoming sessions apart at a glance. The list should show titled sections: open/current sessions, past sessions, and one section per date. Each section should hold the sessions that belong under it.

Today RefreshData in the session list view model wraps each SessionDetails in a SessionInfo and builds one SessionGroup per session. The order puts Confirmed/New sessions first, then sorts by MeetingDateTime. Since each group carries no title, the list has nothing to show as a section header. I want the list view model to build titled groups in a dictionary keyed by int: the open group, then current, then past, then one per date. So SessionGroup needs a title and a key, read-only values set when the group is made. It also needs an empty constructor-style entry point taking those two. I add Add and AddRange overloads that take SessionDetails directly, so the caller does not repeat the SessionInfo wrapping at every branch. The existing parameterless constructor and the one taking SessionInfo items plus the view model stay as they are. For those, HeaderText and Key remain null, which marks a single-session group.

One edge case is that open and current share the "CURRENT_APPOINTMENT" title. With an open group at key 1, current sessions also land at key 1 through the offset, so they merge into it. Tests should pin down that a session goes under exactly one header: open and current together, past at 2 plus the offset, and date groups in date order. The view binding probably needs a look so it renders HeaderText.